In MenuController.updateContinueInfo, the result of canContinue() is kept in a one-letter local named b. It drives the has-continues UI property, the IAP button handoff and the continue button's color. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

Right now updateContinueInfo pushes the continue price to the UI as a string and as an int. It then stores GameController.GetInstance().canContinue() in a local called b. That single flag is used three times. It sets bool_HasContinues. If it is false and iapBtn is not null, it passes iapBtn to setContinueIAPBtn. It also picks color_avaliable or color_unavaliable for uiss_continueBtn. With a name like b, a reader has to look back to the assignment to know what each condition means, and the negated check is the hardest to follow. Renaming it to hasContinues fits the UI property it feeds and makes !hasContinues read as plain English.

This is a rename of a local only. canContinue() is still called once, and the condition order, null checks and color choice stay exactly the same. Nothing outside the method refers to the local, so nothing else in the file needs to change. The misspelled color field names are outside this change and I'm leaving them alone. No new test is needed. Any existing check that the continue UI and IAP handoff respond to canContinue should still pass unchanged.